The hit-effect handling in `CBattleEffect` is hard to read because it is full of casts that add nothing. Damage values are cast to float before comparing or accumulating. Hex colour bytes go through `(float)(int)`. The camera character is wrapped in `(Component)` casts just to reach its transform. This makes it slow to tell what the raid HP tally, hit-colour and camera-shake logic actually do. I want these spots rewritten without the needless casts, so the conditions read plainly. Raid damage totals, hit colours and camera punch behaviour must stay exactly as they are.

Right now `CBattleEffect` reads `component.MemAtkInfo.Target[0].Damage` in several places, and each time it writes `(float)` in front of it. This happens in the raid check that adds to `CBattleManager.Get.MemRaidCumulateHP`, in the check that sets `MemHitColor` to white, and in the guard around the camera shake. The same explicit-cast habit shows up in the hit colour. The three bytes parsed from `HitColor` are each cast to `(float)(int)` before being scaled by `0.003921569f`. The camera code reaches `MemCamChr`'s transform through `((Component)...)` casts, and in the `iTween.PunchPosition` call it even nests two of them. It also writes `0.5f * (float)num4`.

None of these casts change what the code does. It is a readability problem, not a behavioural one.

In every case C#'s implicit conversions already produce the same result. A byte multiplied by a float literal is promoted to float. An integral `num4` times `0.5f` is float arithmetic. A comparison like `0f < Damage` or an addition into a float field promotes the right-hand side on its own if `Damage` is integral, and needs nothing at all if it is already float. For `MemCamChr`, `.transform` and `.gameObject` are Component members, so the explicit `(Component)` is redundant as long as `MemCamChr` is a Component-derived type. That is probably the case, but I'll confirm the declared type before dropping the cast. If it were an interface or some unrelated type, removing the cast would not compile. That would show up at build time rather than as a silent behaviour change.

I'm only stripping the casts and leaving every condition as it is. The raid accumulation still applies only when the first target's data ID is above 1000000, the damage is positive, and the hit was not evaded. The white hit colour and the camera shake keep the same positive-and-unevaded guard. I could go further and pull `component.MemAtkInfo.Target[0]` into a local, or fold the repeated damage/evasion test into a helper. That would touch structure rather than just noise, though, and the request is to keep the change minimal and obviously equivalent.

The edge cases are all about numeric conversion. If `Damage` were a type with a custom conversion to float, the implicit path could differ from the explicit one. I'll check its declaration, but I expect a plain numeric field. Byte values up to 255 times `0.003921569f` still land at about 1.0, unchanged. The Warfare branch keeps its fixed local position of (22.21, 6.31, 7.98), the other branch keeps `Vector3.zero`, and both still run before the punch starts. While rewriting those two assignments I need to keep their indentation consistent with the surrounding block.

Nothing outside this file should need to change. All the edits are local expressions with the same types and values.

A test, or a careful manual check in a battle, should pin down three things. First, a raid hit with positive unevaded damage on a target whose ID is over 1000000 adds exactly that damage to `MemRaidCumulateHP`, and an evaded or zero-damage hit adds nothing. Second, a `HitColor` such as a known hex string gives the same `Color` components as before. Third, the camera punch runs with the same amount and a time of `0.5f` times the parsed count, and only on positive, unevaded damage.